Saving an existing record through the form currently overwrites its original creation time and creator with the current time and user, so the audit trail is lost. Edits should keep the creation fields intact and record who edited and when. Delete should also accept only POST requests.

In the save action, while copying the form fields onto the entity, the code always sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. That happens even when KeyValue is present, which means the request is an edit of an existing row. So every update rewrites who created the record and when. The entity already has EditDate and EditUserId, and those are never filled. I'll branch on string.IsNullOrEmpty(KeyValue). A new record gets the creation fields, and an edit gets EditDate and EditUserId instead. I'm keying off KeyValue rather than checking whether the entity's Sys_Creater is Guid.Empty because KeyValue is what this action already uses to tell the two cases apart. Whether the update path loads the stored entity first, or only writes the fields that changed, still needs a look. If it persists the whole object, the creation columns could still get blanked.

Separately, Delete currently answers any HTTP verb. Marking it [HttpPost] keeps a GET link from deleting rows. The view's JavaScript probably posts already, but that should be confirmed. Tests should check three things: an edit leaves Sys_CreateTime and Sys_Creater unchanged and sets EditDate and EditUserId; a create sets the creation fields; a GET to Delete is rejected.